The card-reader wrapper is cluttered with casts that do nothing. Nearly every `DeviceIoControl` call casts `m_handle` to `int`, error lengths are cast to `int` before reaching `GetError`, the 3584-byte subject buffers carry a stray `(uint)`, and the `READWALLET` balance formula sprinkles `(uint)256` into arithmetic that is already unsigned. The noise hides the parts that matter, such as where the driver status comes back and how the balance bytes are assembled. The code should read cleanly with exactly the same behaviour, in line with the tidy-up going on in the printer, scanner and RFID classes.

Today every device call in this class has the form `DeviceIoControl((int)m_handle, (uint)Command.X, ...)`. That covers the multi-block read and write, search, wallet init, increase, decrease, backup and read, block and sector read and write, and key write. Failure paths call `GetError((int)nReadLen)` or `GetError((int)nlen)`. The multi-block structures allocate `block.subject = new byte[(uint)14 * 16 * 16]`. The wallet read builds `uMoney` from `m_buf[0..3]` with a mix of `(uint)` casts on both the bytes and the literal 256s.

None of these casts changes a value or picks a different overload. I still need to confirm two things by looking. `m_handle` should be declared as `int` here, the way the neighbouring scanner class declares `private int m_handle = -1`. The `DeviceIoControl` extern in this class should take an `int` handle. `nlen` is plainly declared `int nlen = 0` in the search method, and `nReadLen` is probably an `int` as well, since it is passed as an `out` length. If all that holds, `(int)m_handle` and `(int)nlen` are identity casts. They only make readers wonder whether a narrowing or a sign change is happening, and that is the cost worth removing. The `(uint)Command.X` casts stay. The control code parameter is unsigned, and an enum needs an explicit conversion, so that cast actually does something.

The array sizes deserve care, because the cast there binds to `14` alone. With it, `(uint)14 * 16 * 16` is a `uint` equal to 3584. Without it, `14 * 16 * 16` is an `int` equal to 3584. C# accepts either type as an array length, so the buffer is the same size and still matches the comment tying it to the SizeConst of `subject`.

The balance formula is the only spot where I have to reason about arithmetic types rather than identity. Each term already starts with `(uint)m_buf[k]`, so multiplying by the constant 256 stays in `uint`. The extra `(uint)256` on the third and fourth terms adds nothing. The largest value the top term can reach is 255 × 16,777,216, which fits in 32 bits, so unsigned overflow never comes into play either way. The little-endian assembly described in the comment, 0x10,0x27,0x00,0x00 giving 10000, stays exactly as it is. I am deliberately not rewriting this as shifts or `BitConverter`. That would be a different expression to review, and this pass is only meant to remove noise. The surrounding logic, including the byte truncation of `nCountBlock` and the exception thrown for a key of the wrong length, is left alone.

Nothing outside this class should need to change, because no signatures move. This fits with the same readability sweep in the sibling classes. There, `tmp` becomes `status` or `bClosed`, and the private event field `m_eventarg` becomes `m_dataReceive` behind unchanged `add`/`remove` accessors. I will keep the cast removal to this file and not touch those renames.

A test should show that behaviour is byte-for-byte identical. The wallet read should decode 0x10,0x27,0x00,0x00 to 10000, and four 0xFF bytes to 0xFFFFFFFF, to cover the top of the range. The multi-block request should still allocate a 3584-byte `subject`. A failing call should still route the returned length through `GetError` and set the same error string. Beyond that, the main check is that the project compiles without new warnings against the existing `DeviceIoControl` declarations.